The host run can only do one thing: log in as a guest, pick one hard-coded machine and spin once, with each tap fired on a fixed timer after the scene loads. That leaves the rest of the game unreachable: settings, the admin console, the shop, home popups, a machine's bonus paths. I want to choose the frame limit, the machine and a sequence of taps on the command line. Each tap should be pressed only when the game is waiting for the player, and every popup that opens or closes should be logged with its texts. Run with no extra arguments, the host must still do the single spin and report it as it does today.

Today `Play` accepts the guest login every frame. It then calls `SlotUtil.enterSlot(Machine)` once, when the active scene is "home" and `Time.timeSinceLevelLoad` is past 2 seconds, and calls `onBtnSpin` once, when a `BottomUIBehaviour` exists and more than 3 seconds have passed. `Main` reads only the frame count (3000 by default) and loops until `SpinShown()`. Two booleans and two time thresholds are the whole script, and each time threshold is really a guess at when the game is ready. A longer sequence built that way would break as soon as one request or scene load ran slow.

I'll turn the taps into a list that is pressed in order. "slot" and "spin" cover today's behaviour. A GlobalEvent field name is raised through `JobMaker.triggerGlobalEvent`, the way the game's own buttons raise it. "Class.method" or "Class.method:a,b" calls a handler on the newest open object of that class, with its arguments converted to the parameter types and any missing ones filled from their defaults. "admin:<command>" types a line into the admin console's input and sends it. The arguments become `host [frames] [machine] [tap ...]`. With two or fewer arguments the run stays in spin-only mode: it stops on `SpinShown` and prints the stops, so both the old invocation and one that only picks a machine behave as before. When taps are given, the run ends once the last tap is pressed and the game has settled again.

The key design point is deciding when a tap may be pressed. Each frame I'll track the set of open `PopupBehaviour`s, logging opens with their non-empty `Text` children and logging closes. I'll also count quiet frames, and reset that count whenever the scene changes, an HTTP request is pending, the main-thread queue is non-empty or the popup set changes. The game counts as settled after 30 quiet frames and at least 2 seconds into the level. On top of that, either a popup must be open (it is waiting for its button), or the home FSM must be in a HOME_WAIT state, or the slot FSM must be in WAIT_FOR_SPIN. `JMFSM` keeps its current state in a private `m_currentState`, so I read it by reflection.

There are edge cases to handle. A popup can be destroyed between frames, so the close log must handle the Unity-null case. A "Class.method" tap may find nothing open, and an admin tap may find no console. Both should log and move on rather than throw. Any exception from a tap is caught and printed, unwrapping `TargetInvocationException` so the game's real error is what shows. Pressing a tap resets the quiet count so the next tap waits for its effect. The "spin" tap still sets `s_spinPressed`, which the spin-shown check probably relies on. `Reset` has to clear the new state as well and restore the default taps.

Reaching the other popups needs more prefab and field rows, and the existing tables would grow unwieldy. So `Program` becomes partial, with separate row tables for settings/admin/boot, machine paths, shop and home. These tables are concatenated into the registration loops. `AddCanvasLayers` also has to change: `FindObjectOfType` probably misses a scene manager that sits on a still-inactive object. I'll search the loaded scene's root objects with `GetComponentInChildren(true)` instead.

For tests, a run with no arguments should still end in "spin shown" and exit 0. A run with a machine name only should use that machine and still spin. A run with taps should log "tap:" lines only after the game has settled (the FSM waiting or a popup open), log popup open and close lines, and exit 0 once the taps are done. An unknown class or a missing console should produce a log line and not a crash.